The mod's code has unclear local variable names in several places, such as `id` for an ItemDrop in `Give`, `src2`, `crt`, `visIes`, `hand`, and `NameCache1`/`NameCache2`. They make the logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In `Give` the local that holds the prefab's `ItemDrop` component is called `id`. That reads like an identifier, and the same file uses `id` elsewhere for string IDs. The code takes it from `go.GetComponent<ItemDrop>()`, returns early if it is null or `amount` is not positive, reads `m_maxStackSize` from it, and clones `m_itemData` for each stack it splits off. I'm renaming it to `drop` so it matches the `drop` name that the similar `ItemDrop` lookup elsewhere is getting. This is a pure rename: the null check, the split into full stacks plus a remainder, and the quality clamp stay the same.

The same cleanup covers the other vague names across the mod: `src2`, `crt`, `visIes`, `base_`, `hand`, `rr`, and the numbered name caches. I need to check that no new name shadows a field or another local in the same scope, for example `renderer` inside a MonoBehaviour. No new test is needed. The existing behaviour of `Give` should still hold: 120 with a max stack of 50 gives 50, 50 and 20, and quality is clamped.